The file-gathering code in the mail indexer's location dialogs collects its results in a local list named `allFinfs`. The name is unclear and looks like a typo. It should read plainly as a list of files, so readers of this code and the sibling import dialog don't trip over it.

In `FindFiles`, the code walks the checked items in `listViewLocations`. For each one it calls `MailFilesFinder.SearchLocation` with the location's path and `Project.ContainerExts`. It adds every result whose `FullName` is not already in the list, so overlapping locations don't produce duplicates. An `ArgumentException` from a location is swallowed. The list it builds is named `allFinfs`, which is hard to parse. I'm renaming it to `allFiles` because that says what it holds. A longer name like `allFileInfos` would also work, but `allFiles` is short and matches the method name.

This is a pure rename of a local variable. The dedupe-by-full-path check, the exception handling and the returned list all stay exactly as they are. `ImportFilesFromAttachedDrivesDialog.buttonNext_Click` uses the same name for the same merge before handing the list to `CheckedFileInfo.FromFileInfos`, so I'm renaming it there too to keep the two consistent. No behaviour changes, so existing tests of the file search and de-duplication should pass untouched. A compile is the real check.